Random encounters at the top of the monster level range have no test coverage. In place 6 at monster level 15, every sub pick lands in a high band, so a retry loop could spin forever. A regression test is wanted that fails, rather than hanging the suite, if encounter generation stops ending or yields no monsters.

MonsterEncountCalc works from global state in BattleWork: place_id, monster_level, monster_kind_id and battle_opt, plus the scene's _dm_encount. At level 15 the pick value X is floored at 240 before the party shift. So in place 6 every sub pick draws 184 or more. If the generator rejects or re-rolls draws in that range, it could keep going with no end. Because the picks are random, one call proves little. I plan to run Init and Execute twenty times to cover several draws, then check that BattleWork.monster_list is not empty afterwards.

A true hang would freeze the test runner, so I run the loop on a background thread and assert that Join returns within a timeout. The thread is marked IsBackground so a stuck run cannot keep the process alive. The test changes shared statics, so I save place_id, monster_level and monster_kind_id and restore them in a finally block to keep the other tests independent. The setup follows the existing pattern: GameBoot.Ensure, NewGameParty, copying dm_encount into the battle, and clearing battle_opt.